The seismic welded flange plate thickness check has no test that fixes how the moment lever arm is taken. For welded connections it should be the beam depth plus the plate thickness. I want a regression test on a hand-checkable case so that a change to this formula cannot slip through unnoticed.

This change touches only the test file. SpecificationAISCSeismic.SeismicFlangPlateThickness takes a connection type, and for ConnectionTypes.Welded the expected result is Myf divided by Fy times the plate width times (d + t). I still need to confirm in the implementation which positional argument is which. My reading is probably width 10, a trial thickness of 1, 12 for another dimension, depth 20, Fy 50, moment 1050 and a factor of 1.0. I chose numbers that give an exact answer: 1.0·1050 / (50·10·21) = 0.1. If the code used d alone, or d minus t, the result would be about 0.105 or 0.1105, so checking to nine decimals separates the correct lever arm from these likely mistakes.

The spec is built from SpecificationChanges_10 for AISC 360-2010 and SeismicSpecificationChanges_10, the same way as the nearby tests. SpecificationAISCSeismic and ConnectionTypes probably live in the AISCSpecifications.AISC341 namespace, so the file needs that using directive next to the existing _2010 one. The test covers only the welded I-shape path. Bolted connections and other shapes stay untested here.